Hebrew table numbering stops one short: table 99 comes out with an empty label, but it should be labelled like 11 through 98. Documents with 99 tables are possible, so the converter should give a letter label to every index from 1 to 99.

The helper maps an index to Hebrew letters. Indices 1 to 10 return a single letter from alphabet. The block commented "Tables 11-99" checks index >= 10 && index < 99. Because the comparison is strict, 99 fails it and falls through to the empty-string return. The code then treats 99 like zero, negatives and larger values, even though the prefix and suffix logic handles 99 without trouble: tens letter plus units letter, with the 15 and 16 conventions unaffected. The fix is to make the upper bound exclusive at 100, so the range matches the comment. I also change the trailing comment to say that 100 or more gives an empty string. Writing <= 99 would work just as well, but < 100 reads more naturally as an exclusive bound.

A test should check that 99 now returns a two-letter label, built from alphabet the same way as its neighbours. It should also confirm that 98 is unchanged, that 100 still returns an empty string, and that 15 and 16 still use their special forms. Callers elsewhere that assume 98 is the maximum probably need a look.